When the CloudHub button board's page list shrinks to zero pages, the go-to-page current index is clamped to -1. A negative screen index is meaningless and can break the "Page X of N" display or later paging. With no pages, the index should stay at 0.

After calling the base UpdatePages, this override checks whether GoToPageCurrentIndex is at or past GoToPageMaxNumberOfPages. If it is, it sets the index to the max minus one and refreshes PageOne so the "Page X of N" text updates. That works when the list shrinks to some nonzero size. When the max is 0, though, any index of 0 or more meets the condition, and the index becomes -1. The comment even records this as the behaviour. Any code that later uses the index for display or for paging arithmetic then gets a negative value, which is probably the cause of odd output or out-of-range access.

The smallest fix is to floor the clamped value at 0 with Math.Max. The condition and the refresh stay as they are, so an index already at 0 with zero pages still triggers a refresh, which is harmless. I also update the comment. A test should shrink to zero pages and expect index 0. It should also shrink to N pages from past the end and expect N-1.